Several power-measurement behaviours of the simulated spectrum analyser do not match the instrument, and the tests do not cover them. When the trace unit is switched to watts, the ACP, channel power and OBW results should read the same as in dBm. Setting the carrier count through SENS:ACP:CARR:COUN must be visible through POW:ACH:TXCH:COUN?. A relative ACP limit is evaluated separately for the lower and upper channel. A relative limit outside 0 to 100 dB must be clipped and reported with a -222 error. Scripts written for the real instrument depend on all of this.

My plan is to pin these behaviours down in the power-measurement tests, next to the fixes, so they cannot drift again. The surrounding tests already use WithSignal with AcpSignal and AcpSetup, Numbers, Near and SYST:ERR? checks, so the new assertions can follow that pattern and need no new helpers.

The unit case is the most likely to be wrong now. CALC:MARK:FUNC:POW:RES? for ACP, CPOW and OBW probably integrates or reports the trace in whatever unit the display uses. With UNIT:POW W that gives linear values or mixes linear and logarithmic arithmetic, while the instrument still returns these results as in dBm. The companion marker tests take the same line: peak excursion, threshold and delta ratios stay in dB when the trace is in watts. For the test I loop over the three measurements. Each time I set UNIT:POW DBM and POW:ACH:MODE ABS, select the measurement with CALC:MARK:FUNC:POW:SEL, sweep, read the result, switch to watts, sweep again, and compare with a tolerance of 0.01. Comparing the two readings to each other, not to fixed numbers, keeps the test independent of the signal's exact levels. It also catches OBW, which is a bandwidth, if the unit change disturbs the occupied-bandwidth threshold search.

The carrier count has two spellings. Setting 3 and then 1 through SENS:ACP:CARR:COUN and reading POW:ACH:TXCH:COUN? checks that both reach the same setting, not two separate copies. It also checks that going back down from 3 is not blocked. I put it at the end of the existing upper-side-only test, before its error-queue check, so that any error raised by these commands also fails there.

For the limits, the existing test only shows passing relative limits on ALT1 before turning to absolute ones. I add a 45 dB relative limit. The lower alternate channel sits 40 dB down, so it must give "FAILED, PASSED". That shows the check is made per side and not on the worse or the combined value.

Then the range rule. Sending CALC:LIM:ACP:ACH 150DB,-30DB must leave a -222 error in the queue, so the test checks with StartsWith("-222,"). The test then expects "100,100" to read back. I need to check in the parser how the second, negative value ends up at 100 and make sure the code gives exactly that reply. That check comes after the error-queue assertion that already reads "No error", so the earlier steps stay clean. The new error is read out before anything else could mask it.